The QSL-sent mark is applied to records from Hamlog no matter which command brought them in. It should only be stamped for the one command meant to trigger it. Closing the main window can also run its shutdown and position-saving logic again after the window has already been marked closed. Closing should do that work once and leave the saved state alone afterwards.

When `qsl_sent_mark_flag` is "Y", the data-handling routine stamps the sent mark on any non-empty record, whatever value `cmmd_flag` holds. That branch should run only for the command the feature targets, so I am narrowing the condition to also require `cmmd_flag = 115`. The existing check for a blank call and for a separator-only date or time stays where it is. I am not adding a separate stamping path, because the condition already sits at the right spot. Other command codes keep setting fields such as `Hamlog.qsl_c` from `data_ar(10)`, just without stamping. A test should feed one record with code 115 and one with another code while the flag is "Y", and only the first should be stamped. A blank call should still never be stamped.

`Form1_FormClosing` sets `disp_Form1_flag = 0` and then saves `Top`/`Left` and the rest. The new `Form5` closing handler reopens Form1 only while that flag is 1, so the flag now carries meaning across windows. If Form1's closing handler runs a second time, probably during application shutdown, it would write the position again, possibly from a hidden or invalid window. An early `Exit Sub` when the flag is already 0 keeps the work to a single run. The `Form1_Load` path that sets the flag back to 1 still needs a look. I am also adding explicit `LPTStr` marshaling on `FindWindow`'s string parameters to match its `Auto` charset. `SendMessage` stays bound to the ANSI entry point.